The garage test `GarageUnlocksARobotAndNextSavesTheSlots` can fail on timing. After the second drag of `weaponDragMAIN`, the script at once fires the collision with `weaponslot01`, before the game has settled the drag. The test should check the unlock-and-save flow reliably.

The script buys robot 4 through `Pick4`, drags `weaponDragMAIN` to 600 400 and prints it. In the same frame it fires `collide weaponDrag weaponslot01`, then runs 0.2 and expects `s1g4.Renderer.enabled = True`. The clicks and the touch later in the script are each preceded by a `run`. The collide with `weaponslot01` is not. So the slot collision probably lands while the drag is still being handled, and the slot does not always take robot 4. That leaves the renderer check, and the potion and lobby checks after it, at the mercy of frame order.

I am adding `run 0.1` between that print and the collide. This matches how the rest of the script gives each action a moment to settle, and it is better than a longer wait after the collide. The printed position is read before the wait, so the expected "MAIN: active, position (0.6" text stays valid, and the assertions themselves do not change. The test should still pin the drag moving only after the unlock, slot 1 showing robot 4, a potion count of 51, and the move to Lobby.